On the elmenia utilisation screen, the system selection box is not filled to match the roof. After a roof is chosen, the user should be offered exactly the systems elmenia supplies for that roof type and roof covering, so that no unsuitable system can be picked.

Right now fuelleDacheindeckungen only clears cbUntergestell and puts the roof's covering into it when p_Dacheindeckung is not Nothing. Nothing here touches cbGestellsystem. According to the task, the user picks a system right afterwards, so that box has to hold the matching systems first. I'll fill it in the same routine, since both dachart and covering are already at hand there. I'll clear it and then add the result of GestellsystemManager.getMoeglicheTypen for Hersteller.elmenia, the dachart and the covering cast to Galnelio.Typ.Dacheindeckung.

One edge case is a covering of Nothing. The cast passes Nothing through, and I still need to check how getMoeglicheTypen handles that, since the call sits outside the existing null check. I also need to confirm that callers select an item only after this routine runs. A test should check that, for a given dachart and covering, cbGestellsystem holds only elmenia's possible types, and that a second call replaces the old entries rather than adding to them.